The view code files in PrileLin.Views carry many stale using directives for namespaces they no longer use. This adds noise, produces IDE and analyzer warnings, and hides each view's real dependencies. Each file should import only what it actually uses and refer to types by short names, while building and behaving exactly as it does now.

This view imports BELMETO.Data, BELMETO.Files, BELMETO.Files.Loaders, BELMETO.Models.Plines, BELMETO.Printing and DTMDialogs. As far as I can tell, nothing in the file needs them, though I still need to check the whole file (or rely on the IDE's unused-import analysis) before I drop them. The select-by-range handler is odd: it writes DTMDialogs.SelectByRangeDlg in full even though DTMDialogs is already imported. So the namespace prefix is redundant today. I want one consistent style across the views, so I'll use the short SelectByRangeDlg and remove the DTMDialogs import.

The risk is name resolution. After the change, SelectByRangeDlg must still resolve through PrileLin.Views or one of the imports that remain, such as PrileLin.Controls or PrileLin.Modes. I need to confirm where that dialog type actually lives. If it doesn't resolve, I either keep one targeted import or keep the qualified name. The same care applies to DTMView, where Interfaces.IDTMView becomes plain IDTMView, and to the removed imports in the other views.

Behaviour must not change. A clean build is the main check. The range dialog should still open with the foreground model's min and max X, Y and Z, and accepting it unchanged should still select every point.